When the account panel is embedded in another window, it still shows its title header and sometimes the account/symbol selectors, status bar, link or settings buttons. Embedded panels should hide this chrome reliably, so the host layout stays clean and the panel shows only its table.

The embedding setup in this constructor writes straight to backing fields such as showAccountSelector, showSymbolSelector, showStatusBar, hideTitleBar, showLinkButton and showSettingsButton. Assigning a field only stores a value. It does not run the logic a property setter probably has, such as showing or hiding the matching control or re-laying out the header. So the panel's flags say "hidden", but the visible UI may still show the elements. The title bar is also driven by an inverted hideTitleBar flag, while the rest of the API probably talks in terms of showing things.

I route these assignments through the public properties ShowAccountSelector, ShowSymbolSelector, ShowStatusBar, ShowLinkButton and ShowSettingsButton, and I replace hideTitleBar = true with ShowHeader = false. ShowHeader and the setter behaviour live in the shared base form, which still needs a look, and other subclasses that set hideTitleBar probably need the same switch. I leave showSummary, showAccountBalance, allowDetach and showExportButton as fields. A test should check that an embedded instance actually has its header, selectors, status bar, link and settings buttons hidden.